Event IDs fired from the match message dispatcher come from several separate sources: the EEvent enum for gameplay events such as SimControllerCreated, PawnCreated, BossDied and the buff notifications, and EventConstant.TASK_SYSTEM_EVENT for daily-task progress. Other managers use yet more sources (GameEvent, EUIEventID, RootEvent_Module_Number, FEventDef). With this many parallel definitions, ID collisions and listeners that never match their senders are easy to introduce. Every event raised here should come from the project's single shared event definition, and task-progress notifications should use the same lobby task-system ID that other gameplay code uses, so listeners keep receiving what they expect.

Right now the dispatcher fires events through FGameRoot.rootEventDispatcher and gets its IDs from EEvent, cast to uint (or to UInt32, or to int in one SimControllerCreated call). These cover free-move 3p sim controller add and remove, SimControllerCreated and SimControllerDestroyed, DelayCall for team PVE cutscenes, NotifyPlayerController, PVP_PlayerCreated, PawnCreated, BossDied, KillAllBoss, ShowBossHealthBar, PVPBuffNotify and PVPRemoveBuffNotify. The kill-count handler is different: it sends daily-task progress for head shots and kills through EventConstant.TASK_SYSTEM_EVENT. The dispatcher itself works. The trouble is that these IDs live apart from the rest of the game's events, and the same cleanup is happening in other classes: FGameManager, FChallengeNewManager and FFELoginState are moving off their own enums and onto FEventDefine.

I'll move every EEvent reference in this file to the member of the same name in FEventDefine and leave each call's arguments, synchronous or asynchronous choice and surrounding conditions as they are. That means the free-move events still fire only when isFreeMoveMode is set. SimControllerCreated is still skipped for AI pawns. The destroyed event still fires before allPawnMapping.Remove, so listeners can still find the pawn by id. The BossDied and KillAllBoss conditions also stay as they are. I'm keeping the casts because FEventDefine members are used both with and without a (uint) cast in other files. The one that needs a second look is the (int) cast in the SimControllerCreated call near the player-list loop. It compiles today against the FireSynchorEvent overload it resolves to, and I have to confirm that overload still resolves once the source is FEventDefine.

The task notifications need more thought than a rename. FGameManager sends the same kind of FTaskSysEvent payload through LobbyUIEventDefs.Lobby_TaskSys_Notify, so the task system probably listens there. I'll send the head-shot and kill counts on that ID as well. I could have added a TASK_SYSTEM_EVENT entry to FEventDefine, but that would leave two IDs for one meaning, and only one of them would have a listener. Those two calls have no cast today, and I'll leave them without one, because the ID's type in LobbyUIEventDefs should already match what FireAsynchorEvent takes. I need to check that it does.

Before deleting anything I need to be sure FEventDefine actually declares every name used here, including FreeMove_3p_SC_Added, FreeMove_3p_SC_Removed, DelayCall, KillAllBoss and ShowBossHealthBar. The numeric values matter even more than the names. Any listener still registered through EEvent would stop receiving events if the values differ, so every AttachListener site for these events has to move over at the same time. That includes whatever consumes PawnCreated, the buff notifications and the boss health bar. Removing EEvent and EventConstant.TASK_SYSTEM_EVENT should happen only after nothing references them, and the compiler will flag any leftovers.

The payloads don't change: pawns, controllers, the PlayerCutscecesGameStart object, FLevelTipsTriggerBossDied, the buff message and the npc object id with 0f. Listeners that cast the payload are therefore unaffected as long as the IDs line up. One edge case is the free-move added and removed events, which can carry a null pawn when creation failed or the controller is null. That behaviour stays.

For tests, I want to check that each event reaches a listener attached through FEventDefine. In particular: SimControllerCreated fires for human players but not AI, SimControllerDestroyed fires while the pawn can still be looked up by id, PawnCreated fires whenever IsShouldFirePVPPawnCreateEvent allows it, and the daily head-shot and kill progress reaches the task system through the lobby task notify ID with the right counts.